Every data bus service currently has to wrap the shared value store and forward the IDataBusService bus members to it one by one: Read, TryRead, Write, and the OnChange and OnWrite subscribe and unsubscribe calls. It forwards the subscription calls through a boolean that says which kind of subscriber is meant. This is repetitive and easy to get wrong, because a swapped true/false quietly subscribes to the wrong event. A service that needs nothing more should be able to get the bus behaviour directly.

DataBusValues holds the values plus two tables of handlers keyed by DataBusKey, onChange and onWrite. Every write fires the onWrite handlers, and a write that changes the value, or is the first one, also fires the onChange handlers. Its public Subscribe and Unsubscribe take a bool `change` that picks the table. Each service wraps an instance and forwards the four IDataBusService subscription members by passing true or false. That call-site flag is unclear, and wrapping the instance is the reason ReplayDataBusService is mostly forwarding lines.

I'm giving DataBusValues the four interface-shaped members itself: SubscribeOnChangeValue, UnsubscribeOnChangeValue, SubscribeOnWriteValue and UnsubscribeOnWriteValue. The table-picking helpers become private static methods that take the dictionary, so no bool is left. I'm not making DataBusValues implement IDataBusService, because it doesn't own ServiceName, readiness or the service events. A service that only needs plain storage can derive from it and declare the interface. ReplayDataBusService does this, and its forwarding lines go away. A service that does more keeps its wrapped instance and forwards to the new names instead. Any other caller of the old bool overloads has to be updated, which still needs a look across the project. The handler add/remove logic itself stays the same, including removing a handler from a key that has none. A test should pin down that the OnChange pair reaches only onChange and the OnWrite pair reaches only onWrite. It should also cover that a repeated equal write fires OnWrite but not OnChange, and that unsubscribing stops delivery.